The archive host window and the worker's business logic talk over WM_COPYDATA using the shared message-kind enum and the response-code enum, but each side's code refers to the steps of that exchange by its own names rather than the names the shared utility defines. Those names do not exist today, so that code cannot build against the utility. Each side's names should be accepted as meaning exactly the same step and value as the existing members. The numbers sent between host and worker must not change, and code already using the current names must keep working.

Today the utility defines RESPONSE_CODE with just RES_TRUE and RES_FALSE, and DW_DATA_KIND as a run of members starting at Ready = &H10 and counting up through Started, OrderCompress, OrderFileCompress, OrderDecommpress and onward to ExceptionOccurrenceOk. Those integers are what CopyDataStructUtil packs into the COPYDATASTRUCT and what the receiving side reads back, so they are effectively a wire protocol. The host window and the worker's MainBusinessLogic each name these same steps differently: the host in a DW_DATA_… style, the worker in GUI_… and a few CR_… names. Since the enum knows none of those names, that code has nothing to bind to.

I see three ways out. I could rename the members to one side's vocabulary, but that breaks every caller using the current names, including the copy-data test that passes DW_DATA_KIND.OrderDecommpress. I could add separate enums per side plus translation functions, but then three lists of numbers have to be kept in step by hand, which is exactly the drift I want to avoid on a message protocol. The simplest route is enum aliases: each side's name declared as a member equal to the existing one. One set of values, three spellings, and no conversion at any call site. Likewise for RESPONSE_CODE I will add ACCEPTABLE and OKAY equal to RES_TRUE, and NOT_ACCEPTABLE and KEEP equal to RES_FALSE.

The subtle part is VB's implicit numbering. A member without an initializer takes the previous member's value plus one, and "previous" means the line directly above, aliases included. So every alias must sit right after the real member it repeats, and each must equal that member. Then the next real member still gets the right value: Started comes after CS_SETTING, which equals Ready, so Started is still Ready + 1. The same holds in RESPONSE_CODE, where RES_FALSE follows OKAY (= RES_TRUE) and stays 1. Putting an alias anywhere else, or giving it its own literal, would silently shift every later value and break host–worker traffic. I will also add a comment saying each step lists the host's name first and then the worker's names, so the next person keeps that order.

The pairing of names to values goes by each step's position in the exchange, not by how the names read. Some pairs look odd at first glance, such as ExecuteNG sharing a value with GUI_PASSWORD_VERIFY_REQUEST, or ProgressOk with CR_ERROR_IMAGE_TYPE_TASK_CONFIG. I need to check those against how the host and worker actually send and handle them. Not every step has a host-side name; OrderDecompressLoadFileV2 and ExecuteDecompressFileV2, for instance, only get a worker name.

Aliases have side effects worth checking. Enum.ToString on a value with several names returns one of them, so any logging or Select Case on text may print a different name than before. Enum.GetNames and GetValues now return more entries, with repeated values, so any code that iterates the enum to build a table or dictionary needs a look. Select Case blocks that list both a real member and its alias would have duplicate cases. The separate DW_DATA_START constant stays at &H10, which still matches Ready.

A test should pin the numbers: Ready is &H10, each later real member is one more than the one before, ExceptionOccurrenceOk is where it was, and RES_TRUE and RES_FALSE are 0 and 1. It should also check that each alias equals its intended member, for example GUI_EXTRACT_ARCHIVE equals OrderDecommpress. The existing copy-data round trip should keep passing unchanged.